Several barcode paths in label printing have no test that reads back what a barcode actually encodes. These are GS1 fields on purchase-order and sales-order labels, Code 128 fields with no font size, and item-list labels with a page counter drawn as a DataMatrix next to a UPC that may be empty. A regression could print blank, wrong or missing codes without anyone noticing. I want tests that decode the printed PDF and confirm each code carries the expected value. An item whose UPC is missing should still print its other fields.

Today the test helper Pdf.Barcodes renders only the first page of a label PDF with pdftoppm at 300 dpi and runs ZXing's DecodeMultiple over that bitmap. That works for linear codes drawn as vectors. Codes placed as images, such as QR or DataMatrix, can be tiny once rasterised at label size. A DataMatrix squeezed to a fraction of an inch is probably unreadable from the page render. So a test asserting that a page-counter DataMatrix encodes "1" has nothing reliable to decode.

I'll extend Barcodes. It will also run pdfimages on page 1 and take each extracted PNG. Each image is scaled up eight times with nearest-neighbour interpolation and half-pixel offset, so modules stay crisp, on a white canvas with a 20-pixel margin for a quiet zone. Each enlarged image is decoded singly, and a text is added only if it is not already in the list. That way a code found both on the page and as an image is not listed twice. I prefer this to raising the page resolution, which costs time on every test and still smears small modules. Reading the embedded image directly is closer to what was actually drawn. I'll also pull the ZPLPrint PDF path out of PrintedText into a PdfFile helper, so both text and barcode assertions name the file the same way.

The first new test covers GS1 and Code 128. On a PO label, a GS1 value passed in with application identifiers in parentheses, "(01)09501101530003", should read back as "0109501101530003". The parentheses mark AIs and are not data. A static GS1 field whose test data is "123" should read back as "1236", the value plus its check digit. I'll check that through both the PO increment-counter path and the sales-order increment-counter path, since they are separate methods. Then, on a sales-order template with a code128 field whose fontsize is blanked, the only barcode found should be "PIPE-9". An empty font size must not cost the field its bars.

The second test builds an item-list template. It has an itemincrement field as a DataMatrix with imgnewwidth set to "0.6", a UPC-A field, and a plain ItemCode text field. It is fed one item whose UPC is null. Through PrintTemplateForItemIncrementCounter, the barcodes read should be exactly "1": the DataMatrix page number, with no UPC code attempted from null. The printed text must still contain "BOLT-1". PrintTemplateForItems should also print "BOLT-1" with the same null UPC rather than failing on it.

For edge cases, the exact-equality assertions are deliberate. A stray extra decode, such as a UPC made from nothing, or the Code 128 field picking up an unwanted reading, should fail the test. Contains is used where the page also holds other codes, like the GTIN next to the lot field. The tests need pdfimages on the path alongside pdftoppm, and the extracted-image glob relies on pdfimages naming its files prefix-NNN.png.